The scripted test host is more forgiving than a real device. A click reaches buttons whose collider is disabled or whose point is off screen, and taps go through an open native alert such as the restore-purchases prompt. So menu tests can pass on flows a player could never perform. Clicks should behave as they would on a device, and the menu flow tests should follow real player paths.

Today `Player.Click` picks the first active object with a collider of that name and taps it through the first enabled camera that draws its layer. It never checks that the collider is enabled or that the projected point falls inside the screen. Commands are also carried out while `EtceteraBinding.OpenAlert` is set. The host is being made stricter. Clicks, taps, cells, drags and keys are refused while an alert is open. Click tries each matching object and taps only one whose enabled collider projects onto the screen with positive depth, and otherwise reports "no enabled collider on screen named …". I want the real checks, not something like a list of exempt buttons, so that a hidden slot button fails the same way it would in the game.

For this test class, the `Play` prefix currently clicks ButtonPlay straight after waiting. A fresh save probably shows the restore-purchases alert at that point, which now blocks the click, so `Play` has to answer it with `alert 2` first, as `Slots` already does. `Skills` builds on `Play` and picks this up too. The slot test should also pin the new behaviour. After ButtonSlotsBack, clicking ButtonSlot1 must report that no enabled collider is on screen, because the slots panel is gone even if its objects linger. Other test classes that start with a click or tap need the same alert answer. The old "no active object" message checks need updating as well.